The test comments across the Tests project lean on bare numeric references, such as "151's signal overview tool view" or "111's writer". A reader outside whatever those numbers point to cannot follow them. Some statements also carry trailing end-of-line comments. The comments should name things plainly ("the writer", "the Workspace"), and each explanatory remark should sit on its own line above the statement it explains. This keeps the tests readable without outside context.

In the signal overview tool view test, the header comment credits the plugin to "151" and the recording's writer to "111". Those numbers mean nothing in the code itself. Two statements also end with trailing comments: setting sheet.IsVisible to true ("as the main window's docking tab shows it") and the Workspace.Sheets.Close call ("the canvas stops drawing"). I'll reword the header to "The signal overview tool view" and "the writer". The rest of that sentence stays as it is, including the 0.1 Hz sine, 10 Hz sampling, 120 s, the Xvfb note and the png name. I'll also move each trailing comment onto its own line above its statement.

I'm choosing to rephrase rather than delete. The comments still explain why IsVisible is set by hand and why the sheet is closed at the end, and that explanation is worth keeping. Only the numeric labels and the placement change.

The same cleanup has to run through the sibling test files so the style is uniform. That covers the signal sheet, sheet views, trend overview controls, start page, main window commands, alias and score-wrapper tests, including the "155's Workspace", "043's periodogram" and "(078)" mentions. This is comments and layout only, so no statement or assertion changes and no new test is needed. The existing tests should pass exactly as before.